Two calls in the .NET wrapper around the native XVDS library never return their results. WI_GetFaultNotifySupport hands the caller nothing back, because the support status is passed in by value. WI_GetExtendedFaultCodeInfo does not give back a usable VDSID list, since the native side cannot fill a managed array declared that way. Callers need both values to come back reliably.

Right now the wrapper's WI_GetFaultNotifySupport takes FaultNotifySupport by value and forwards it to the DllImport, which also takes it by value. The native function writes a status to a pointer, so nothing reaches the caller, and the native side probably writes through a bogus address. I'll make both the import and the wrapper use `out FaultNotifySupport`, which marshals as a pointer to the enum.

WI_GetExtendedFaultCodeInfo is trickier. The import declares `out int[] VdsidList`, which tells the marshaler that native code hands back an array pointer. What the function really wants is a caller-supplied buffer of BufSize ints. I'll change the import to a plain `[Out] int[]`. In the wrapper I'll allocate `new int[BufSize]` and pass it in. That keeps the public `out int[]` signature, so existing callers still compile. One edge case: the array always has BufSize elements, and only the first CountVdsid are meaningful. A negative BufSize would throw on allocation. WI_GetClientFnCmdIDs has the same bad `out int[]` pattern in the imports, so its wrapper probably needs a similar buffer allocation, sized from MaxLen. I still need to check that. A test should confirm that the reported support status matches what the module declares, and that the VDSID list comes back with CountVdsid valid entries.